Several scripts carry small bits of noise: a one-character string parsed into a char just to split on ';', a doubled semicolon after an awaited request, and redundant parentheses around conditions and expressions. Tidy them for readability, leaving behaviour exactly as it is now.

In InNotification, the incoming string is split with char.Parse(";") and a limit of 2. That call only ever produces the ';' character, so passing the literal directly selects the same separator and the same limit overload. The id still comes before the first ';', and the text keeps any semicolons of its own. The extra ';' after yield return data.SendWebRequest() is an empty statement, and the parentheses around data.isHttpError and data.isNetworkError add nothing. GetZona has the same char.Parse pattern, and VisitaPref and ScriptManager have redundant parentheses around the operand of a negation, a member access, a foreach source and an AddDays argument. I am fixing all of them in one pass.

The comment notes that input without ';' makes data[1] throw. Handling that would change behaviour, so it belongs in a separate task, not this cleanup. The same goes for reworking the error checks. A test should confirm that "id;a;b" still yields the id "id" and the text "a;b", and that the result check and Destroy path are unchanged.